Turning a native assembly component, assembly insert or assembly turn holder pointer into its managed wrapper does not behave like the other wrapper factories in Module1. Each of these three should give a new managed wrapper over its own proxy for a non-null pointer, and null for a null pointer, just as the insert, turn holder and connection map wrappers already do. The definition classes depend on these factories, so any of them that misbehaves breaks reading those sub-objects from managed code.

Right now WrapTlAssemblyComponent, WrapTlAssemblyInsert and WrapTlAssemblyTurnHolder test for null and then hand the pointer to WrapAssemblyComponent, WrapAssemblyInsert and WrapAssemblyTurnHolder. Their neighbours work differently: WrapTlInsert calls adtv, WrapTlTurnHolder calls adud, and the connection map wrapper calls adtp. Each of those builds the Interop object directly over ToolHost.NewProxy. The plain-named helpers are an extra hop. I still need to check what they do. NativeMethods.WrapAssemblyInsertPtr forwards to Module1.WrapTlAssemblyInsert, so if WrapAssemblyInsert routes back through NativeMethods, the calls could loop. At best the hop is redundant, and at worst it is wrong.

Module1 already has the direct factories adtd, adtx and aduf. They build TlAssemblyComponent, TlAssemblyInsert and TlAssemblyTurnHolder over a fresh proxy, so I will call them, matching the sibling wrappers. I could repair the plain-named helpers and leave the calls through them in place instead, but that keeps two routes to one result. The factory file also says callers test for null before wrapping. The null check already sits in these three methods, so they become the single place that handles null. I also need to look for other callers of the plain-named helpers and decide whether those helpers stay. In another file, Module1.WrapConnection takes a TlConnectionMap pointer but hands it to bbag, which expects a TlConnection. I will change its parameter and null cast to TlConnection at the same time.

A test should check that each of the three returns null for a null pointer. For a valid pointer it should return a wrapper of exactly the expected Interop type. Two calls should give distinct wrappers, each with its own proxy, and the call should finish instead of recursing.